In the car tutorial, tapping a highlighted button again after its guide step has fired runs that step again. Extra taps re-hide the guide, re-run the follow-up check, or schedule the next step twice, which can skip tutorial steps. Each step should advance exactly once.

Three tap handlers in CarGuide count taps and use open-ended checks. The step02Num handler and the per handler fire at two taps or more. The eventStep08 handler fires at one tap or more. So every tap after the threshold calls HideGuide and IsFourEvent again. For eventStep08, each extra tap before the 2 s delay ends schedules the next step again, and the existing comment already says this skips steps. Each further tap should still be forwarded to the view, as the per handler's Invoke call and the step02 comment show. Only the guide logic should run once.

The smallest fix is to test for equality with the threshold: 2 for step02Num and per, 1 for eventStep08. The counters keep counting, but the condition is true on exactly one tap. I could reset the counters or unhook the handlers instead. I avoid that because forwarding must continue and the counters may matter elsewhere. Tests should tap each button several times, including quickly within the 2 s window, and check three things: HideGuide and IsFourEvent run once per handler, the next step is scheduled once, and every tap still reaches the view.